The navigation tests wire the transaction broker to a hand-built stub factory that knows only the backward-navigation transaction by name. Scripted navigation by path, forward or relative path cannot resolve. The tests should resolve these transactions by name, the way the real application does.

Today the test helper class Generic keeps a dictionary of named creator delegates. Its Add method fills that dictionary, and GetById looks names up there. The navigation test registers only NavigateBackwardTransaction under its ComponentName. So any script or remote command that asks for the to-path, forward or relative-path transactions gets NotSupportedException. The stub copies container behaviour badly, and each new transaction would need another hand-written lambda.

I would rather build a real WindsorContainer with InitializeTypeFactory. I register the NavigationService and ObjectStore instances in it, plus the to-path, forward and backward transactions under both their short names and their ComponentName, copied from UIInstaller, which cannot be installed here because it names WPF views, and the relative-path transaction under its ComponentName alone. The broker then gets the container's IGenericFactory. After that, Generic's named registry has no callers, so Add and the dictionary go. GetById returns to throwing NotSupportedException like Create. Other users of Generic probably still need a look. A test should pin down that each navigation transaction resolves by its component name and moves the tabs.